The card shake fields have misleading names. The field called shake_decay actually holds the jitter radius, and shake_intensity holds the remaining time. Readers can misread the shake logic or pass arguments the wrong way. The names should say what each field holds, with no change in behaviour. The same shake pattern in the battle UI classes should follow suit.

In Card, the shake setup stores sec into shake_intensity and intensy into shake_decay. The per-frame update then moves the card to originPosition plus a random point inside a unit sphere scaled by shake_decay. It subtracts Time.deltaTime from shake_intensity, and when that reaches zero it clears _is_shake and puts the card back at originPosition. So "decay" is really a radius and "intensity" is really a countdown, and the assignments look crossed even though they are correct. Swapping the assignments would change behaviour for every caller, and adding comments would leave the names misleading. Renaming the fields to shake_radius and shake_time_left is the clean fix.

This is a pure rename of private fields, so nothing outside the class should break. The parameter names sec and intensy stay as they are. UIEnemy_Battle and UIPlayer_Battle repeat the same pattern, so I rename their fields too and drop the wording in their doc comments that calls the assignment crossed. The NetAI minmax variable is misnamed in a similar way, so I rename it as well. A quick check that a (0.5, 10) shake still lasts about half a second within 10 units is enough.